Several scene-building classes each keep their own private helper that makes a child object carrying a list of named components. The copies have drifted apart: only the one in FishScenes gives an object a RectTransform when one is named. I want a single shared version, so every scene builds its parts the same way, UI parts included.

FishScenes' private Part already does the full job. It creates the object with a RectTransform when "UnityEngine.RectTransform" is among the names, sets the parent without keeping world position, and adds every other name through SceneParts.AddC. BonusCoreScenes and FeverScenes build parts with Child plus AddC on every name, RectTransform included, so a UI part there probably does not get a proper RectTransform. I'll move the FishScenes version into SceneParts as a public Part. BonusCoreScenes, FeverScenes and FishScenes then drop their copies and pick it up through using static SceneParts. FishScenes' private Root goes as well; I still need to confirm that its callers resolve to an equivalent shared lookup, or that nothing calls it.

BonusScenes and FeatureScenes keep their own Part wrappers, because those do more. They must call SceneParts.Part by its full name, since the class's own Part would be found first. FeatureScenes still adds the extra components before the class it returns. BonusScenes now disables tweens and UISpriteAnimationPlus by looking at the finished object's behaviours; a fresh object holds only what was just added, so the result is the same. A test should check that a part naming RectTransform gets one, and that BonusScenes' tweens start disabled.